Reading RegisterAccountViewModel throws a null reference error unless StartViewModel has already been read, because the start-up flow mode is taken from a field that may still be empty. The register view model should be obtainable regardless of access order.

Right now the RegisterAccountViewModel getter returns _registerAccountViewModel if one was assigned. Otherwise it builds a fresh RegisterAccountViewModel on every read, passing in whether _startViewModel.StartUpFlowMode equals StartUpFlowMode.CreateFamily. Because it reads the _startViewModel field directly, it throws if nothing has populated that field yet. The comment even admits that StartViewModel must be read first. That hidden ordering dependency is the bug. The comment implies that reading the StartViewModel property fills that field, so I can go through the property instead of the field and the dependency disappears.

I am deliberately not caching the built register view model. The "new instance per read unless assigned" behaviour stays as it is, and I only rewrite the comment to describe the new lookup. I should check that the StartViewModel getter has no side effects that matter when it is triggered from here.

A test should read RegisterAccountViewModel on a fresh instance without touching StartViewModel first and expect no exception. It should also check that the create-family flag follows the flow mode.